The infrastructure code still depends on the old Microsoft.Practices Unity and ServiceLocation packages, which keeps us from moving to the current Unity container. Port it to the current packages, keeping the per-project document repository behaviour: one instance per project, replaced when a project is opened or created.

Today this file imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. It registers the package document repository on this.projectContainer with a HierarchicalLifetimeManager. That repository is either the real one or a DummyPackageDocumentRepository. In the current packages the container lives in the Unity namespace, the lifetime managers in Unity.Lifetime, and the locator in CommonServiceLocator. So the imports change here and in the other files that use Unity. The repository module also needs Unity.Injection for its injection members.

I'm also switching the lifetime manager. The registration is made directly on the project container, so ContainerControlledLifetimeManager already ties the instance to that container. Registering again replaces it. Hierarchical lifetime only adds behaviour for child containers, and it probably acts differently in the newer library, so I'd rather not depend on it. The comment needs to say why the instance is per project. A test should build the container the way the bootstrapper does. It should check that resolving twice gives the same repository, and that after a project is opened or created, the new repository replaces the old one. That includes the dummy repository case.